Deer in the run state often move at the wrong speed once a few waves have been cleared in one run. After clearing waves 3 and 4 and reaching wave 5, deer run at the wave-4 speed instead of the faster wave-5 speed, so later waves play easier than intended. Run speed should always match the wave actually being played.

In the run state, EnemyAI picks a forward speed from an if/else chain, and the first true branch wins. Each branch tests a static KillCounter flag (wave3 through wave7) or a LevelButtons.waveNum value. The flags are probably set as earlier waves clear, and they stay true afterwards. So once wave3 is set, the first branch fires on every later wave. A deer in wave 5 then moves at 10 instead of 13, and waves 6 to 8 are held back the same way. Resetting the flags in KillCounter's Start, which is happening alongside this, only clears them between runs. It does not help within a run, where wave3 is still true while wave 5 plays.

The speed is meant to follow the current wave, and waveNum already says which wave that is. So I drop the flag half of each condition and branch on waveNum alone: 4 gives 10, 5 gives 13, 6 gives 14, 7 gives 17 and 8 gives 20. Every other wave keeps the fallback of 5. The flags can stay for whatever KillCounter uses them for. A test should play waves 3 and 4 to completion, reach wave 5, wait for a deer to enter the run state, and check that its displacement over one short step matches 13 units per second.